The hex editor control does not work well outside Windows. It calls gdi32's SetTextCharacterExtra unconditionally while painting the text-pane header, which fails on platforms without that library. Its scroll setup also upsets Mono's layout. Separately, the public Copy() method only throws a French "not finished" exception, so programmatic copy is unusable even on Windows. The control should run under Mono on non-Windows systems, with the header drawn without the spacing tweak and scrolling intact. Copy() should put the selected bytes on the clipboard in the same private binary format the menu's Copy uses.

Today the native SetTextCharacterExtra is a public extern that OnPaint calls directly. On anything but Win32NT the P/Invoke has no gdi32 to bind to and painting fails. I'll keep the public name, so no call site has to change. The import becomes a private _SetTextCharacterExtra with an explicit EntryPoint, and the public method wraps it behind an Environment.OSVersion.Platform check. Off Windows it returns 0 and leaves spacing alone. This follows the same guard used for MessageBeep elsewhere, and it beats guarding each call site. The using block also needs cleaning: the DataSize import goes, and GraphicsPathUtils becomes a using static, since it is a type whose members are used unqualified.

The scroll setup sets VerticalScroll.Minimum to headerHeight so scroll values start at the header. Setting AutoScrollMinSize switches AutoScroll on. .NET then ignores Minimum, but Mono applies it and breaks its own layout. Assigning Minimum only when AutoScroll is off keeps the intended behaviour where it matters and stops Mono from acting on a value .NET never honoured. I should probably check that nothing else depends on Minimum being set while AutoScroll is on.

For Copy(), I'll read selectionLength bytes starting at the lower of selectionStart and selectionEnd, then place them on the clipboard under "TE_HexEditor_Binary". That is the format the menu's Copy writes. I still need to confirm selectionLength is never negative, and decide how an empty selection should behave. One thing I cannot settle from this method alone is whether Read can return fewer bytes than asked near the end of the stream. A test should pin down that Copy() yields exactly the selected bytes for both selection directions, and that painting works on a non-Windows runtime without throwing.